Items added after the conveyor belt animation come out far too large on higher-density screens. The size used for them should match the item_size dimension as the resources define it. On-screen item size should stay consistent across devices of different pixel density.

The code computes itemSize by reading Resource.Dimension.item_size through Resources.GetDimension. It then passes that value through UIUtility.ConvertDpToPixels and multiplies by 0.5f. GetDimension already returns the dimension converted to pixels for the current display metrics, so converting again scales by density twice. On an mdpi device the density factor is 1, so the extra conversion changes nothing and nothing looks wrong. On denser screens the half-size value gets inflated by the density factor a second time. The nearby calls to Resources.GetDimension for conveyor_offset already use the raw pixel value without extra conversion, which supports this reading.

The fix is to drop the ConvertDpToPixels wrapper and keep the 0.5f factor. I'd rather not switch to GetDimensionPixelSize, because that rounds to an int and the rest of the expression works in floats. ConvertDpToPixels probably remains correct for callers that pass literal dp values, so it shouldn't be changed. A check on a high-density device or emulator should confirm that itemSize equals half the item_size pixel value.